In the explosion's powerup-spawning loop, the step variable is called skipFactor2. That name says nothing about its role and suggests there is a related skipFactor. It should be renamed so readers can see it is the stride over faces for tile-break rewards. Behaviour must not change.

Right now the reward loop in ExplosionEvent picks a stride called skipFactor2. The stride is 1 when GameManager.instance.conservativeTileMode is on, and FacesSkippedPerCollectibleSpawn otherwise. The loop walks face indices of explodedShape.sd by that stride and calls DestructionManager.instance.TileBreakReward for each face it lands on. The "2" suffix is unclear. It hints at a first skip factor, and someone scanning the method may think the two are linked or that one can stand in for the other. I'm renaming it to rewardFaceStep because it says what the value is: the step between faces that get a reward.

This is a rename only. The conditional, the loop bounds, the increment and the call all stay the same, so which faces receive rewards does not change. The variable is local to this block, so nothing else needs updating. Whether another skip variable elsewhere in the method deserves a matching rename still needs a look. No new test is needed. Existing behaviour, such as rewards on every face in conservative mode, should simply stay the same.